The construct base class, AllConstruct, has a using block full of directives it no longer needs. Among them are preferences, weather, radar, colours, afflictions, demo blocks, vibrations and resources. That clutter hides what the class really depends on. The class is also still wrapped in its own namespace, while related code is moving to the global namespace. Please trim the usings down to what the class actually uses and take AllConstruct out of its namespace. Every existing caller, including static uses such as AllConstruct.DemoMode, must still compile and behave the same.

Today AllConstruct sits inside a namespace block for SeltaVel.Ftd.Constructs, and a long list of using directives comes before it. I plan to drop several namespaces that nothing in the class body appears to reference: SeltaVel.Ftd.Game.Preferences, SeltaVel.Ftd.Weather.Air, the radar systems and block item updates namespaces, and the Constructs.Types family. The same goes for the BlockInfo.ExtraInfo, Colours, Afflictions, DemoBlocks, Vibrations, Resources, Nuts and Avatar networking namespaces. A stale import like these costs nothing at runtime, but it misleads anyone reading the class about what it is coupled to. It also creates needless links between areas the same tidy-up is trying to pull apart in other files.

Before deleting each directive I will confirm that the class body really does not use it. If one turns out to be needed, the compiler will report an unresolved type straight away, so the risk is low, but I would rather check than trust the list. Extension methods are the case to watch, because a missing using for an extension class does not always show as an obvious type error. I will look for extension calls in the body.

The second part is moving the class out of the namespace. Once it is in the global namespace, it loses the automatic lookup it got from sitting inside SeltaVel.Ftd.Constructs, including the parent SeltaVel.Ftd. Anything the body refers to by short name from those two namespaces would stop resolving. So instead of qualifying each reference, I am adding explicit usings for SeltaVel.Ftd and SeltaVel.Ftd.Constructs. That keeps the body untouched, which matters in a class this large. I will leave the indentation alone to keep the change limited to the header and the closing brace.

Moving the class has effects beyond this file. Any code that names SeltaVel.Ftd.Constructs.AllConstruct in full will break and needs a look. So will anything that finds the type by its full name through reflection, serialisation, modding hooks or saved data, because the runtime type name changes. Files that import SeltaVel.Ftd.Constructs only to reach AllConstruct will still compile, as long as the namespace keeps other types. I am relying on that, since I am importing that same namespace here. I also need to check that no other global type is called AllConstruct, and that the short name does not clash with a type of the same name somewhere.

I chose this over keeping the namespace and only pruning usings because related types are probably being written without a namespace too. The new AdvAmmoController, for example, appears to be declared at file level after its usings. Keeping AllConstruct consistent with that direction avoids a split state.

For verification, the whole solution has to build with no new errors or warnings about unresolved names. Existing construct behaviour should stay the same, including the static DemoMode flag, which still defaults to false. If there are tests or load paths that resolve types by name, those should be checked to confirm a saved construct still loads and that mods can still find the class.